When a tip's confirm or cancel callback opens another tip right away, the new tip's callback is lost. The dialog clears it after the old callback returns. Chained tips should keep their own callback, and each callback should still run at most once.

Right now both button handlers in GUITips play the click sound and hide m_cTips. Then, if m_delCallBack is set, they invoke it with true or false and set m_delCallBack to null afterwards. A callback that shows a follow-up tip stores a new delegate in m_delCallBack during that call. The null assignment after the call then wipes out that new delegate. The second tip then closes without notifying anyone. The existing comment says clearing happens after the call to guarantee a single run, but the order is what breaks chaining.

I'll copy the delegate into a local, clear the field, and only then invoke the local. That still runs each callback at most once, and anything the callback stores stays in place. I'll apply the same fix to both the confirm and cancel paths. I'll also update the comment.

Whatever shows a tip probably assigns m_delCallBack and activates m_cTips, and that still needs a look. If it calls SetActive(true) inside the callback, the hide that runs before the callback does not undo it. I'm not changing that ordering.

A test should open a tip whose confirm callback opens a second tip. Confirming the second tip must fire its callback. The first callback must not fire again.